When a saved search uses a fixed date, its serialized text comes out as "@" plus the variable name rather than the actual date. A current-date variable is instead written as a literal date. Fixed dates should serialize as dates, and the current-date variable as its "@" token, so searches round-trip correctly.

The code that appends a DateTimeTerm to the string builder checks whether Variable equals DateTimeVariable.CurrentDate. When it does, it writes the concrete DateTime. That is either "yyyy-MM-ddTHH-mm" when the hour or minute is non-zero, or "yyyy-MM-dd" otherwise. In every other case it writes "@" followed by Variable.ToString(). The branches are backwards. A term bound to the current-date variable gets frozen into whatever date it happened to hold. A term that is not CurrentDate probably carries a real date, but it gets emitted as a variable token. The fix is to invert the comparison to != so the existing branch bodies land in the right place. Rewriting both bodies would do the same thing with more churn.

I'm assuming that a term with no variable set reports something other than CurrentDate. The enum's values still need a look to confirm that a "none" member exists. If there are other variables, those would now be written as literal dates, so I need to check that is intended. Tests should cover three cases. A fixed midnight date should give the plain date form. A fixed date with minutes should give the dashed time form. A CurrentDate term should give "@CurrentDate".